Looking up an abonent's account charge for a service and period always comes back as zero. Any failure inside the lookup is swallowed the same way, whether the stored procedure returns no record or returns nulls, so real charges are never reported and real database errors stay hidden. The lookup should return the actual charge when a record exists. It should return zero only when no record exists, and it should let genuine errors reach the caller.

Right now the method builds a SqlConnection and runs ab_mc_getaccountrecord through MSSQL.NewCommand. As far as I can see here, the connection is never opened, so ExecuteNonQuery probably throws every time, unless the helper opens it, which I should confirm. The bare catch then returns 0, and that is why every charge looks like zero. Even with an open connection, the output handling would still fail. It casts straight to int, decimal and ulong, so a DBNull record ID, charge or traffic throws an exception. The catch hides that too, as it does any unboxing mismatch, such as a bigint or decimal traffic value that cannot be unboxed to ulong.

I'll open the connection explicitly. I'll treat a null or DBNull in Parameters[0] as "no record" and return 0 before anything goes into AccountHistoryRecords, so an empty lookup isn't cached. A null charge or traffic becomes zero. For non-null values I'll use Convert.ToDecimal and Convert.ToUInt64 instead of unboxing casts, so the conversion doesn't depend on the exact SQL type. The catch will rethrow instead of returning 0, so callers now see connection and procedure errors. I need to check that callers can handle this. Tests should cover these cases: a real record returns and caches its charge, a null record ID returns 0 and adds no cache entry, and a null charge or traffic returns zero without throwing.